The single-script panel has several rough edges. A list input shows its full collection type rather than the element type it holds. An optional input left unset gives no hint of the value it will run with. An error from one panel action stays on screen after later actions succeed. A file-system failure during an action escapes instead of being reported as a panel error. Files attached to an agent prompt arrive as repo-relative paths, but the agent harnesses expect absolute paths. All five should be fixed so the panel reads correctly and agent prompts with attached files work.

Right now the port snapshot sends p.TypeName straight through as type. For a List<double> input the page shows the generic collection name, even though access already reports "List". I want type to name the element, so Weights reads System.Double with access List. A small PortTypeName.Element helper does that. I also want to send p.DefaultValue alongside, so an optional input like Extra = 3 shows "3". Doing this in the helper on the host side keeps the page from parsing type strings.

Errors only ever get set, never cleared, so after "{not json" fails, a later valid setInput still carries the old message. I'll reset error at the top of the action handler before the switch. If the new action fails, it sets its own error. I skip the reset for "ready", because that is only the page's load handshake and it shouldn't wipe an error the user hasn't seen yet. Separately, the catch filter lists JsonException, ArgumentException and others, but not IOException. An action that touches files can throw one and escape the handler, so I'll add it to the filter and let ShowError report it.

For agent prompts, the page sends file paths relative to the repo, while agent.Prompt's harnesses want absolute ones. Resolving each path with Path.GetFullPath(f, repository) at the call site is the narrowest fix. Tests should pin the element type and access for a List port, the default value string for an unset optional int, and a null error after a valid action that follows a failed one.